When an entity that has children is disposed, the components under it should stop getting per-frame updates, just as they do when their own update is cancelled. Today a child's update can probably keep running after its parent is gone, which leaves disposed objects doing work. The framework tests should require that disposing a parent stops every update beneath it.

The existing update test covers only one path: a Probe enables its update, gets called each frame, and the count stops rising once the update is cancelled. Nothing checks a hierarchy. Disposal should cascade to children, but it is probably not tearing down their update registrations. The fix belongs in disposal itself, so that disposing an entity ends the updates of the whole subtree. I do not want each Update callback to check whether its owner was destroyed, because that still leaves dead entries in the loop.

I will extend UpdatesRunEveryFrameUntilCancelled (renamed to add OrDisposed). It builds a parent that has EnableUpdate, adds a child whose Probe also enables updates, and runs 0.2 seconds, expecting between 5 and 7 updates so frame timing does not make it flaky. It then disposes the parent, runs 0.5 seconds more, and asserts the count is still in that range. Both parent and child register updates, so the teardown has to cover every level. I am also dropping the assertion that new Probe() throws InvalidOperationException. Direct construction is no longer refused, and the singleton tests drop their matching check. The orphan test gets a name that also reflects that areas are disposed only when empty or when forced. Its body still needs a look so that it really tests that.